In the Grid class, several local variables have names that say the opposite of what they hold, which makes the game-end and move logic easy to misread. The counter in the leaderboard/achievement update is called a "human" count but counts robot players, and its comment talks about pawns returned home when the check is really about whether any robot captured. Generic status names in the pawn-move and game-over paths hide what they store. Please give these clear, accurate names and comments, with no change in behaviour, so future changes to achievements and move handling don't go wrong.

In updateLeaderboardScores, once the local user is authenticated, the loop walks the four player slots and increments humanPlayer whenever GM.player[i, 0] is "R", the robot marker. Inside that branch it increments damCount when GM.player[i, 3] is "Y". So humanPlayer is really the number of robot opponents, and damCount is the number of those robots whose flag is set. The following branches only make sense read that way: with 3, 1 or 2 robots the matching "PLAYERS_GAME_PLAYED" achievement is incremented, and the "CLEAN_WIN" one only when damCount is 0. The comment above the loop talks about returning pawns home, which doesn't match the code. I read the "Y" flag as "this robot captured a pawn", and the clean-win achievement names support that. So I'm renaming the counters to robotPlayers and capturingRobots and rewriting the comment: the human has won, the achievements depend on how many robots there were, and a clean win means no robot captured.

In movePlayerPawn, gStatus holds the return value of movePawnToNewbox for each pawn from startPawn up to 3. The code treats 1 as "try the next pawn", 2 as an opponent hit that earns a free turn, 4 as a pawn reaching home, and 0 as a plain stop. The "g" prefix says nothing, so moveStatus is the honest name. Where the box number reaches 25, robotOutput receives checkGameOver() and a value of 1 means game over. Nothing in that path ties it to a robot specifically. I'll call it gameOverStatus and fold the separate zero initialisation into the declaration, since the assignment follows right away.

The code invites a bigger cleanup. The magic numbers 0, 1, 2 and 4 from movePawnToNewbox, and 1 from checkGameOver, would read better as an enum or named constants. That would change method signatures and every caller, which is a behavioural-surface change rather than a rename. I'm leaving it out to keep this strictly about naming. The same goes for the odd indentation of the block after the game-over check: it's cosmetic, and reflowing it would blur the review.

Every renamed identifier is a local, so nothing outside these methods refers to them. I still need to search the file for stray uses of the old names, such as another method that happens to reuse gStatus or robotOutput, to make sure I don't touch unrelated scopes. The string IDs passed to IncrementAchievement stay exactly as they are, because they are keys known to the games platform.

On edge cases: when robotPlayers is 0, as in an all-human game, none of the three branches fires, and that stays true after the rename. A robot marked "Y" still only counts toward capturingRobots when it is also a robot, because the nested if is unchanged. In movePlayerPawn, any status other than 0, 2 or 4 that isn't 1 still falls through without breaking, exactly as before.

A test should pin down the achievement mapping. With three robots and none flagged "Y", both the 3-player played and clean-win achievements are incremented. With one robot flagged, only the played achievement is incremented. An all-human setup triggers nothing. For the move path, checks should confirm that a status of 2 adds one to GM.freeDiceTurn and stops the loop, and that a checkGameOver result of 1 moves the game state to GameOver. Those results should be identical before and after the rename.